The perks dashboard view model builds its step text and transaction footer from the current period end date. In several places it stores that date in locals with an opaque abbreviated name, plus a second one for the short form. Anyone reading the step-building code has to work out what these abbreviations mean. I want those locals to have names that say plainly what they hold. This is part of a wider naming cleanup across the app. No user-visible text, date format or behavior should change.

In this view model, four separate methods format `Model.CurrentPeriodEndDate` with "MMMM dd, yyyy" into a local called `cpepdt`. Each passes it as the fourth argument to `string.Format`. Three of them use it for the "MakeQualifyingPurchasesLabel" step in a two-item `Points` list: the sign-up flow, the upgrade-plan flow and the open-checking-account flow. The fourth, the inactive overdraft-protection state, uses it in `PerkDescription`. That method also makes a second local, `cpepdtShortDate`, with "MM/dd", and feeds it into `TransactionFooterText`.

Nothing here is broken. The trouble is only readability. `cpepdt` is an unclear abbreviation, and a reader has to look back at its right-hand side to learn that it means the current period end date. The existing comments try to explain it: one says the long date fills the period end placeholder, and another says the "MM/dd" short date keeps the footer compact. The name itself should carry that meaning, so the comments can stay as examples rather than being the only explanation.

I will rename `cpepdt` to `currentPeriodEndDate` and `cpepdtShortDate` to `currentPeriodEndShortDate`. Each local is declared with `var` inside its own method, so the renames stay within that method. There is no shared field to touch, and nothing outside this file refers to these names. I considered pulling the repeated `ToString("MMMM dd, yyyy")` into a helper or property, since it appears four times. But that would change structure in a pass that is meant to be a plain rename, and it would make the change harder to check by eye. I am keeping the format strings, argument order and `GetText` keys exactly as they are.

The one thing to watch is a name collision. `currentPeriodEndDate` closely matches the model property `CurrentPeriodEndDate` apart from case. C# is case-sensitive, and the property is always reached through `Model.`, so there is no conflict. I should still check that each of the four methods does not already declare something with the new names. Each method declares its own copy, so the same name in sibling methods is fine.

The other renames in this cleanup follow the same approach. `obj` becomes `cell` in the settings cell property callbacks and `alignment` in the button text alignment effect. `num` becomes `middleY` in the skeleton gradient. `flag` and the `strArray` pair become `extracted`, `minVersionParts` and `currentVersionParts` in the version check. The `SVN` alias becomes `VmPolicy`. None of those touch this file, but I want the naming style here to match theirs.

Because this is behavior-neutral, any test only needs to confirm that nothing moved. For each dashboard state, the second `Point`'s `Description` and `PerkDescription` should still contain the end date formatted as in "March 05, 2024". In the inactive state, `TransactionFooterText` should still contain the "03/05"-style short date. If those view models already have tests for these strings, they should pass unchanged. Otherwise, one test per state checking the formatted date in the output would lock in the current behavior.